In the import/export code, three catch blocks silently swallow exceptions. When one of these operations fails, including a failure in CREATE TABLE, it just returns false and the user never learns why. The user should see the error message so they can diagnose what went wrong.

In three methods of the import/export code, the catch block calls ex.ToString() and throws the string away. The method then returns result, which is still false. So an error is reduced to a bare false, and the caller has nothing to explain it. The comment on the first catch even says the exception is dropped, including one from CREATE TABLE. That is the cause: the exception text is produced and never used.

The file already has a _manageLIB helper, ErrorMessageBox_OK, so I'll pass it ex.Message in each catch. That matches how errors are probably shown elsewhere in this code, instead of adding logging or rethrowing. Rethrowing would change the contract for callers that branch on false. The return value stays false, so callers behave as before. I'll also update the comment. Callers that already show their own message on false should be checked, since the user may now see two dialogs. A test should force each operation to fail and check that the message box appears with the exception's message and that false is still returned.